When the app waits for the simulator to report the current aircraft identity, the result is never counted as a success, even when X-Plane or SimConnect answers. Users should get the success message whenever either simulator replies, instead of the failure path.

The method sets up `holder` as an anonymous object, `new { Success = false }`, plus a ManualResetEventSlim, and subscribes `OnAircraftIdentityReceived` to the X-Plane service when ServiceGate.IsXPlaneEnabled. It later branches on `holder.Success`. Anonymous-type properties are read-only, so no callback can ever set `Success` to true, and that branch always reads false. I will switch `holder` to a `StrongBox<bool>`, which gives a mutable `Value` the handlers can capture by reference. I prefer this to a class field because the flag stays local to one wait. I will also define the two handlers as local functions, one per service's AircraftIdentity type, so they close over `holder` and `waitHandle`.

Each handler unsubscribes itself, sets `holder.Value`, then sets the wait handle, so a late or repeated event does no harm. If both simulators are enabled, the first reply wins, but the other handler stays attached. The cleanup after the wait probably needs a look to make sure it detaches both. Writing on the event thread and reading after `Wait` should be ordered by the wait handle's Set and Wait. A test should raise the identity event from each service and check that the success branch runs, and check that with no event the failure or timeout path runs.